The weighbridge screen needs the same camera handling as the entry/exit screen: Huaxia, Qianyi, Zhenshi and Dahua plate events, snapshots and serial data. Today the SDK callbacks are private to the entry/exit form and post their results to that form only, so the weighbridge screen either gets nothing or would need its own copy to keep in step by hand. I want one set of callbacks that both screens use. Channel, camera-handle and operator lookups should come from whichever screen is running, and each recognised plate, image and serial message should reach the screen that set the callbacks up.

Right now DHAnalyzerDataCallBack is a private instance method on Form_XJMain. It turns dwUser into an int key into controlList to find the camera IP. It handles only traffic-junction and manual-snap events, writes the full snapshot and the plate close-up to disk, and posts qyUpdatePlateInfo2 and onShowImg (slot 1 for the full image, slot 2 for the plate) through base.BeginInvoke. That BeginInvoke always targets Form_XJMain itself. The Qianyi callbacks in the sibling file (FGetReportCBEx, the offline pay-record and image callbacks, and their SDK2 twins) are tied to the form in the same way.

The weighbridge form, Form_BFMain, has to register these same callbacks with the SDKs. It can't point at Form_XJMain's private methods, and even if it could, every plate and image would be marshalled onto the entry/exit window, which may not be running at all. Copying the callbacks into Form_BFMain is the approach the code already warns against. FGetReportCBEx2 and the SDK2 offline callbacks carry comments saying they mirror their first-SDK versions and must be kept in step. A third copy per screen would double that burden.

So I'm moving the callback bodies into a nested partial class, Form_XJMain.CameraCallbacks, spread across the same partial files. Its constructor takes the owning Control and that window's handlers: ReceivePlate, the capture and SaveImg functions, and the onShowImg, serial-port and Zhenshi plate delegates. It builds its own qyUpdatePlateInfo and qyUpdatePlateInfo2 delegates. A private BeginInvoke forwards to window.BeginInvoke. That lets the bodies switch from base.BeginInvoke to this.BeginInvoke and keep their shape. controlList, QYHandles, VcSerialHandles and user become static properties that read ThreadHardUtil.MainWindow, so lookups follow the screen that is running. References in the body drop the Form_XJMain. prefix so they bind to those members. I'm choosing a nested class over static methods because static methods can't carry which window to deliver to. Making the methods internal lets Form_BFMain assign cameras.FGetImageCB2, cameras.FGetReportCBEx and the others to its own fields.

There are a few edge cases. hashCode is still the user pointer narrowed to int, so keys stored in controlList must still fit in 32 bits. If ThreadHardUtil.MainWindow is a different screen from the window a callback was created for, the lookup and the delivery target will disagree, so each screen should build its own instance at InitSDK. BeginInvoke will throw if the window's handle doesn't exist yet or is already gone, the same as it does today. The delegates handed to the native SDKs must stay referenced in form fields such as fGetImageCB2 and fGetReportCBEx, or the GC may collect them while native code still holds the pointer. Event types other than manual snap and traffic junction still return 0 without doing anything.

Other code has to change with this. GetFileUrl and any other outer helpers the bodies call must be reachable from the nested class. If they are instance members of Form_XJMain they need a look, and maybe a static or delegated form. Form_XJMain must create its own cameras field and register cameras.X instead of its old private methods. Form_BFMain needs its InitSDK wiring, which registers the Qianyi image callback directly and stores the IO and offline callbacks for Connection to register.

A test should raise a Dahua traffic-junction event while the weighbridge screen is active. It should check that onShowImg fires on that screen with slot 1 and then slot 2, using the camera IP from controlList. It should check that an empty plate still produces the no-plate label, and that an unrelated dwEventType returns 0 without invoking anything. The same event with the entry/exit screen active should reach that screen.